The indicator loader singleton can be handed out half-built. One thread starts filling the registry, and a second thread that reaches the accessor at that moment sees the instance as ready and reads an incomplete or changing indicator list and dictionary. Start-up can also fail when two plug-in types declare the same indicator name. The registry should only ever be seen complete, and a repeated name should not stop loading.

The accessor uses double-checked locking. The inner branch assigns a freshly constructed IndicatorLoader to `_instance` and only then calls `Init()`. The comment there says this is because `Init` reads `_instance` directly, and that is true: it appends to `_instance.IndicatorCollection`. Since the outer null check runs without the lock, another thread can see a non-null `_instance` while `Init` is still populating `IndicatorDictionary` and `IndicatorCollection`. It can then enumerate collections that are being mutated. The ordering was forced only by that one `_instance.` reference inside `Init`. So I make `Init` use its own `IndicatorCollection` property, build the loader in a local, run `Init` on it, and publish it to `_instance` last. I also mark the field `volatile` so the publishing write cannot be reordered ahead of the initialisation writes on weaker memory models. Putting the whole getter under the lock would also work, but it would add locking to every read.

While in `Init`, `IndicatorDictionary.Add` throws on a duplicate attribute name, which would abort start-up and leave the singleton set with an incomplete registry. I guard it with `ContainsKey`, so the first type registered under a name wins. The double scan of plug-in files stays as it is. A test should hit the accessor from many threads concurrently and assert that every caller sees fully populated collections. It should also cover two types sharing an indicator name.